The backend model types have moved from the EndGamesAPIModels namespace to QuavaVoAPIModels. Several game scripts still declare user records, options, user options, update lists and reward multipliers under the old model namespace. They need to use the relocated model types so the project compiles again, and so the messenger lookups such as "DrameLor:GetUserInfo" keep matching the types their listeners use.

Today this behaviour fetches the current user by broadcasting "DrameLor:GetUserInfo" with a Messenger typed on EndGamesAPIModels.UserRecord. It does this both when updating the player level and in the later started check that calls OnLevel. It also declares an EndGamesAPIModels.Option to receive the reward option from EndGamesAPIUtilities.GetOption. The model classes now live under QuavaVoAPIModels. The old type names probably no longer resolve, or no longer line up with what the listeners and GetOption expect. Messenger dispatch is keyed on the generic type as well as the message string, so a mismatched generic argument would likely mean no listener answers. curUserInfo would then stay null and the level display would silently do nothing.

The fix is a rename of the type references only. The logic stays the same: the null checks, the Lvl > 0 guard and the fallback to option 0 for levels past LevelRewardOptionIDs are untouched. I leave EndGamesAPIUtilities alone, because its GetOption signature is expected to already take the QuavaVoAPIModels.Option out parameter. The same rename has to go through the other scripts: PanelTechSlot, PanelScoreboard, LivesSpawner, PanelRewardSelect and PanelShipThumbnail. That includes aliases like AchievementTID and the listener signatures for "DrameLor:UserOptionsUpdated". A test should check that the GetUserInfo broadcast still returns a non-null record to this component, and that the level and reward option display as before.